The plane generator treats vertical anchors backwards. A lower anchor should put the pivot on the plane's bottom edge, with the plane rising above it. Today the plane hangs below the pivot instead, and upper anchors do the reverse. That misplaces meshes relative to their object's position. The fix should also keep the border rows correct.

Right now `CreatePlane` builds `list_height` from the anchor. For LowerLeft, LowerCenter and LowerRight it produces `-height` up to `0`. For the Upper anchors it starts at `0` and goes upward. So a lower anchor leaves the pivot at the top edge and an upper anchor leaves it at the bottom. That is inverted from what `TextAnchor` means. The fix is to swap which anchor group each branch tests. The value lists themselves already hold the right border insertions (`border_bottom` above the low edge, `border_top` below the high edge), so they stay as they are. Rewriting the arithmetic inside each branch would only risk the border rows. `CreatePlane5` has the same inversion in its `offset.y` branches and in its comment, so it needs the same swap.

A test should set a 4 by 3 plane to LowerLeft and check that the bounds centre is (2, 1.5, 0), meaning the plane sits above and to the right of the pivot. The existing `CreatePlane5` expectation also has to move from a centre y of -1 to +1.